The UI test suite has the same helpers copied into several test classes, and the copies have drifted apart. Two of them raise a control's protected event method through reflection. Others answer a file dialog with a file name, and each does it in its own way: one reads private FileDialog fields, and one walks the dialog's controls. The tests should share one version of each helper, so save/open tests behave alike and fixes only need to happen in one place.

Right now WoWToolsTests holds a Friend Shared AnswerFileDialog. It waits on a 200 ms timer until a visible form that has a ComboBox appears. Then it types the name into the first combo that is not a DropDownList and clicks the "Save" or "Open" button. WoWToolsTests also clicks lblAboutDotNet inline, by calling Control.OnClick through reflection. SkillchainsTests and CraftingTests each keep a private Raise that does the same reflection call. SkillchainsTests also has its own AnswerFileDialog, which takes a FileDialog and reads the private fields fileNameComboBox and openSaveButton. ExperiencePointsTests has a third version. It diffs OpenForms, searches the dialog's controls for a DropDown combo, and clicks AcceptButton.

I'm moving both helpers into the TestSupport module as Friend Subs, so every test class can call them without a prefix. For the dialog answerer I'm keeping the WoWToolsTests version. It needs nothing but a file name and an action, and it doesn't depend on FileDialog's private field names. Raise takes a target, the On... method name and the EventArgs.

The Skillchains and ExperiencePoints call sites change with the move. Skillchains drops the ffcGeneral.SaveFile/OpenFile argument, and ExperiencePoints now passes FileName explicitly. The Imports System.Reflection lines leave the test files. Skillchains also loses its Imports System.Text.RegularExpressions, yet it still calls Regex and Match. That probably means Reflection and RegularExpressions are project-level imports, and I still need to check that. The existing save/open round-trip tests for Skillchains points and ExperiencePoints levels are the checks here. They should still pass now that they go through the shared dialog answerer.